For 1999 COMTRADE recordings, the reader takes an info file path, but nothing is ever read from it. Its contents are lost to anyone using the reader. The reader should load the .inf file's text and make it available alongside the header, configuration and data.

The 1999 reader already keeps a path in m_infoFile, and ReadInfoFile is called with the other readers. Its body is empty, though, so the info file's contents never reach the caller. Header text is stored as a plain string in m_header and exposed through Header. The info file is free-form text like the header, so I'll follow the same shape: an m_info string that defaults to empty, and an Info property to read it. I won't parse its sections for now.

I'll guard the read with ComtradeHelper.CheckFile against the ".inf" extension. A missing or wrongly named file then leaves Info empty rather than throwing, which matters because the program now falls back to the .inf beside the configuration, and that file may not exist. Read errors are caught and written to the console. A test should check that a present .inf comes back verbatim and that a missing one leaves Info empty.